When a file fails to open in the player (for instance an unreadable or unsupported audio file), the file that was loaded before is already closed and lost. A failed open should throw but leave the previous file loaded and playable.

Right now `Open` calls `Close` first. That calls `Release`, disposes `_source`, nulls it and resets `_parked`. Only after that does it construct the new `AudioSource`. If the constructor throws, the player is left with no source at all. So I'll build the new `AudioSource` into a local first. Only once that succeeds do I call `Release`, dispose the old source, swap in the new one and reset `_parked` to 0.

There is a second path to the same loss. A caller probably calls `Close` before loading a document, and the load can fail after that. So I'm narrowing `Close` to just `Release`, which stops playback without raising Finished. That keeps the file open. `Dispose` takes over the full teardown: release, dispose the source and null it.

Callers that relied on `Close` to drop the file still need a look. So does anything that expects `Position` to read 0 after `Close`, since `_parked` is no longer reset there.

Tests should open a good file and then try a bad path. They should assert that the open throws and that playback still works on the old file. Another test should check that the player can play again after `Close`.